The SAT routine fails in two ways. When no principal emitter is configured, it throws a null reference instead of continuing. When the SAT DLL does load, it returns "08000" right away and never does any SAT work. It should skip only when the DLL is not loaded or SAT is not in use.

Right now the method gets emissorPrincipal and immediately reads emissorPrincipal.CNPJ to look up the emitter through emitBLL. If GetEmissorPrincipal returns null, that read throws before any of the config handling happens. I want emissor to become null in that case and let the method keep going. UtilizaSAT already receives emissor, so it probably has to cope with a null emitter. That still needs a look.

The second fault is in the early exit. It checks carregarDll == true, which is backwards. A successful load sends the method straight to "08000", and a failed load carries on. Flipping it to false gives the intended guard: bail out with "08000" when the DLL did not load or SAT is not used. Tests should cover three cases: no principal emitter does not throw, a failed DLL load returns "08000", and a successful load with SAT enabled goes past the early return.